In the proxy settings control, the two connection choices (direct internet connection and manual proxy configuration) have names that present them as checkboxes, but they are mutually exclusive options. The code should name them for what they are so it reads correctly and matches the other settings controls.

The constructor sets every caption from Localizator keys, and none of the captions is set in the XAML. The two connection-mode controls use the "chb" prefix, which suggests independent checkboxes. The choice is really either-or: you connect directly or through a manually configured proxy. The search-result settings control is getting the same treatment, moving its three options to an "rb" prefix. So I rename these two fields to rbDirectInternetConnection and rbManualProxyConfiguration. The localization keys stay exactly as they are, so the displayed text does not change.

In this file, the change is only the two references in the caption assignments. The field names come from the x:Name values in the XAML, so the declarations there must be renamed to match. Otherwise the constructor will not compile. I still need to check whether these controls really are radio buttons in the markup, and whether event handlers, bindings, or code that loads and saves the proxy setting use the old names. After that, a build plus a quick look confirming both captions still appear covers it.